Code that reads a ValueKey's dimension values is full of `as object[]` and `(object[])` casts on `DimKeys`. That makes simple loops hard to read, and a non-array value would fail in different ways at different call sites. Once `DimKeys` is typed as an array of objects, every consumer should index it and read its length directly, with no casts. This applies to the "other" grouping logic, the sort comparer, and the CSV and DataTable writers. Behaviour should not change.

In this file, the code that builds the "other" bucket keys and `OtherKeyDimLevel` reach into `ValueKey.DimKeys` through `as object[]` every time. That covers sizing `newKeyVals`, the outer loop bound over hierarchy levels, and reading `restKey` and `otherKeyCur` values at level `i`. It also covers scanning `orgKeys[j]` from `limit + 1` to find where the level value changes, and comparing each entry to the `OtherKey` instance by reference. The `as` form is especially poor here. If the value were not an array, it would yield null and fail later with a null reference, not a clear cast error. The casts exist only because `DimKeys` has not been usable as an array directly. The sorting comparer, the CSV writer and the DataTable writer show the same pattern with hard casts. The `ValueKey` declaration itself still needs a look to confirm the property type the callers rely on.

With `DimKeys` usable as `object[]`, I just drop the casts and index it directly. I keep `(object[])(newKeyVals.Clone())`, because `Clone` still returns `object`. I keep the reference `==` check against `otherKey` in `OtherKeyDimLevel` as it is. I also leave the loop bounds alone: the outer loop stops at `Length - 1`, the inner copy goes up to and including `i`, and the scan breaks at the first differing `orgKeys[j]`. The other files get the same treatment, including passing `x.DimKeys` straight into `copyKeys`, which takes an `object[]`. There I also remove the redundant `(Object)` casts before `UpdateAggregatorType`.

Nothing should change at runtime for keys that already hold arrays. Tests should pin down the existing "other" grouping for a limited key list, both single-level and multi-level where parent values match. They should also check that `OtherKeyDimLevel` returns the first level holding the `OtherKey`, or -1 for null or for keys without it. The hierarchical sort order and the CSV and DataTable output should also stay identical.